The dashboard is fragile in two ways. If one page endpoint refuses the request or returns a body that cannot be read, the whole page fails. The user should instead lose only the card that depends on that data, and the failure should be logged. Licence and billing refusals should still surface as they do today.

Disconnecting while a chat reply is streaming can also stop the wrong stream. It can throw too, if the chat's cancellation source was already disposed.

Separately, navigation handling should move out of this oversized form file, with its behaviour unchanged.

`FetchPageEndpointAsync` handles only one failure gracefully. When a cancellation comes from the HTTP client timeout rather than from navigation, it returns `PageEndpointResult<T>.TimedOut()`, so the page degrades instead of erroring. A refused endpoint surfaces as `HttpRequestException`, and a malformed or unexpected body surfaces as `JsonException`. Both escape the method, reach the catch in `NavigateAsync`, and become `ShowNavigationFailure`, replacing the whole page with an error. Pages built from several independent cards therefore go entirely blank because one card's data is missing.

For the fetch, I'll add a filtered catch for exactly those two exception types. It logs through `_logger.Error` with the endpoint description and returns the same "not available" result the timeout path returns. I want to reuse the existing result rather than invent a separate error state. The pages already know how to render a card as unavailable from that result, and a second state would mean touching every caller. Keeping the filter narrow matters: licence and billing refusals must still throw so the existing handling for them runs, and anything unexpected should still reach the navigation failure path.

One caller, `LoadAuditPageAsync`, already wraps its fetch in its own `HttpRequestException` catch. That catch becomes mostly redundant but stays harmless, so I leave it. Other callers that relied on the exception to abort a page probably need a look to confirm they treat an unavailable result sensibly.

The disconnect path has a separate problem. After asking the API to stop the chat, with a five-second timeout, it calls `_chatCancellation.Cancel()` on the field. By the time the stop request returns, the field may point at a different source, because a newer chat started. It may also point at one that has already been disposed, because the chat finished and cleaned up during the await. Cancelling the field can then cancel the wrong stream or throw `ObjectDisposedException` out of the disconnect. The method already holds the source for the chat it is stopping in a local named `generation`, so I cancel that instead. I wrap the call to swallow `ObjectDisposedException`, since a disposed source means the chat is already over and there is nothing left to cancel.

`NavigateAsync` itself is fine; the file is simply too large. I'm moving it into another part of the partial `DashboardForm` class without changing its logic. That means keeping the generation from `_navigationLoads.Begin()`, the ordering that creates the new token source before cancelling and disposing the old one, the ambient `_navigationContext` save and restore, and the finally block that clears `_navigationCancellation` only if it still references this navigation's source. Since the methods live on the same partial class, call sites don't change. I need to make sure the moved copy compiles against the same fields and that nothing is left duplicated here.

For tests, `FetchPageEndpointAsync` should be checked in four cases:
- A handler throwing `HttpRequestException` yields a not-available result, is logged, and does not throw.
- A response with invalid JSON yields the same.
- A navigation-requested cancellation behaves exactly as before.
- Other exception types still propagate.

On the disconnect side, a test should dispose the chat's source before the stop call completes and assert that disconnecting does not throw. It should also assert that a chat started afterwards is not cancelled by the earlier disconnect.